The sales-quantity ranking report service and its row DTO mix hand-written query logic with boilerplate: the totals column list, the default sort, and a long run of generic item columns (style codes, season and year, stock, build date). The same pattern repeats across other report services and DTOs, so these shared pieces are hard to maintain together. I want each report class split so that this boilerplate sits in its own part of the same class. Report output must not change: the same JSON fields, the same totals and the same default ordering.

Today RptGoodSalesQtyAppService builds its SQL in GetSqlString and GetParams. The same class also overrides GetSumSqlString and GetDefaultSort. The totals string sums sale_qty, stock_qty, sale_amt, avg_costamt and avg_profitamt. It recomputes avg_rate as total profit over total sales and returns 0 when the summed sale_amt is 0, so row rates are never added together. The default sort is "sale_qty desc". RptGoodSalesQtyDTO declares the report-specific fields next to generic ones: stock_qty, pro_code1 through pro_code6, year_no, season_no, season_name and build_date. Sibling reports such as the profit report, the stock-adjust report and the barcode stock report carry almost the same blocks.

I plan to make both the service and the DTO partial. The totals string, the default sort and the generic DTO properties will then live in a companion part of each class, where they can be kept consistent with the other reports. I prefer this to moving the members into BaseReportAppService or BaseReportDTO. The totals expressions and sort keys differ per report, and the DTO column sets differ too (barcode stock adds colour and size, the adjust report has no stock_qty). A base-class default would be wrong for most reports. Partial classes keep each report's definition intact without touching its hand-written query code. The ExecuteSql using from the ISHOP4 DAL appears unused in this file, so I'll drop it.

The main risk is silent loss. Each override has to reappear exactly once in the other part. If it is missing and the base method is virtual rather than abstract, the build still passes and the report quietly falls back to base totals or sorting. I still need to check which of those the base uses. A duplicate definition across the two parts is a compile error, which at least fails loudly. DTO properties matter because rows bind by column alias: the profit report DTO's comment says property names match the column aliases from GetSqlString. If stock_qty or a pro_code field goes missing, that column vanishes from the output with no error. The zero-sales branch of avg_rate must also survive the move unchanged.

Tests should pin down the totals string, or at least that the total avg_rate is summed profit over summed sales. The code comment gives the example 20/100 and 30/300 becoming 0.125, and the SQL gives 0 when sales are 0. They should also pin down that the default sort is sale_qty descending, and that the serialized DTO still exposes stock_qty, pro_code1–6, year_no, season_no, season_name and build_date.